The terminal tests repeat one block of code every time they drive a payment gateway's options form. Each time they handle the form, then answer Frm_Opciones with Alt+B, then click the options button. The merchant test writes this block out twice, and it spells out each key press by reflection. This duplication makes the tests hard to read and easy to get wrong. The merchant test also checks the void receipt with two loose text checks that do not tie the amount to the void. I want the tests shorter and the void check tighter.

Right now the helper `Terminal(Of T)` accepts only a ParamArray of keys. It does three things. First it registers an `Atender(Of T)` that sends each key to `Frm_Opciones_KeyDown` through `Invocar`, but only while the form is still visible. Next it registers an `Atender(Of Frm_Opciones)` that sends Alt+B. Last it calls `P.btn_opciones.PerformClick()`. The merchant test needs more than key presses. It calls `ms.metodo` between keys, and once it runs `Btn_OpcionesCards_Click`, a button that is hidden. Because of that it cannot use the helper, so it writes out the same three steps by hand, twice.

The cause is that the helper fixes what happens to the gateway form. The remedy is to split off that variable part. I want an overload of `Terminal(Of T)` that takes an `Action(Of T)`. That overload does the three steps: it registers the action with `Atender`, registers the Alt+B answer for `Frm_Opciones`, and clicks the button. The existing keys overload then just builds an action that presses its keys and passes it to the new overload. That leaves one place that knows the open-and-close choreography. I also want a small `Tecla(f, k)` helper to wrap the `Invocar(..., "Frm_Opciones_KeyDown", ...)` call, so key presses read as key presses. The `Frm_Cards` handler uses `Frm_Cards_KeyDown`, a different method name, so it keeps its own `Invocar` calls.

I could have turned the keys overload into one that takes a mix of keys and callbacks. That would be clumsy in VB and would hide what the merchant test actually does. Taking an action is simpler. Having both overloads named `Terminal` should resolve cleanly, since a lambda and a Keys array don't overlap.

There is a small edge case in the visibility guard. The old loop tested `f.Visible` on every key and skipped any key pressed after the form closed. I'll write it as `teclas.TakeWhile(Function(x) f.Visible)`. `TakeWhile` is lazy, so it checks visibility before each key just as the old loop did. The difference is that it stops at the first key after the form closes, where the old loop kept going and skipped the rest. A form that was closed doesn't reopen in the middle of the loop, so stopping there is equivalent. The merchant action has no visibility guard at all, either before or after this work. Its keys are sent without one, so its behaviour doesn't change.

The order of the messages the merchant test produces must stay the same. The `Atender` registrations happen in the same order as before, and the click happens at the same point in each block. So the `Frm_Cards` handler that is registered after the first `Terminal` call still comes after the first click. That matches the current inline code. I'll also add the missing blank line before the `Venta` helper.

For the assertions, the current `Contains("ANULACION")` and `Contains("MONTO: 50.00" & vbLf & "APROBADA")` checks could pass even if the amount came from some other receipt. I'll replace them with one `Assert.Matches("ANULACION\n.*\n.*\nMONTO: 50.00", texto)`. That requires the 50.00 amount to sit exactly three lines below the void header. I still need to confirm that the voucher really has two lines between those two. I'll keep the counts for the pre-close total and the two close receipts as they are. After the refactor, the full message sequence asserted from `Mensajes` should still pass unchanged, and that is the proof that the choreography is identical.